In the ribbon-tab setup code, the local variable holding each newly added view is named `viewVm`. That suggests a view model, but it is actually the `IView` itself. Rename it so the code reads correctly and the view is not confused with its `DataModel`. Behaviour must stay exactly the same.

When items arrive in `e.NewItems`, the handler casts each one to `IView` and stores it in `viewVm`. If the cast succeeds and the view has no ribbon tabs yet, it reads the `RibbonTabAttribute`s from the item's type. For each attribute it creates a `PSRibbonTabItem` through `Activator.CreateInstance` and sets the tab's `ViewModel` to `viewVm.DataModel`. It then adds the tab to `viewVm.RibbonTabs` and selects only the first tab it creates. The name `viewVm` is misleading, because the actual view model is the `DataModel` that gets passed to the tab. A line like `tab.ViewModel = viewVm.DataModel` reads as if a view model held another view model.

I'll rename the local to `view` everywhere it is used inside this loop. I'm not changing the cast or the null check, the `RibbonTabs.Count <= 0` guard, the selection logic, or anything else. This is a rename of a local variable only, so no other file or caller is affected. No new test is needed; any existing tests for how tabs are created and selected should keep passing unchanged.